Socket state changes are queued from the socket's IO callback threads as well as from the main loop. Update drains that queue with no synchronization, so entries can be lost or the list corrupted. Queueing and draining must be made thread-safe so every connection state change is delivered in order.

Right now addStateCall appends to stateCalls whenever the IO callbacks or Update call it. Update then drains the list by taking stateCalls[0] until Count reaches zero, and nothing guards that loop. A List<T> is not thread-safe. A callback that adds an entry while Update is reading or removing one can drop calls or break the list's internal state, and connect or close notifications would then go missing.

I'll lock stateCalls itself in both places: around the Add in addStateCall, and around the whole drain loop in Update, so the loop runs as one critical section. Locking on the list keeps the change small and adds no new field. Swapping in a concurrent queue would work too, but the existing index-based drain would have to be reworked. Callbacks still run in order and before the received messages.

There is a catch with holding the lock during the drain. Any handler that calls addStateCall runs on the same thread, and a C# lock can be taken again by the thread that already holds it, so that does not deadlock. An IO thread that tries to add an entry while the drain is running just waits until the drain finishes. OnSocketStateChanged is still invoked without a null check, and I'm leaving that as it is. A test should queue entries from several threads while the main thread drains, and check that every state arrives exactly once and in the order it was queued.